When a subscription change has nothing to add, the code that applies it to the SDK subscription treats a missing add list and an empty add list through two separate paths, including a fallback call after the chunk loop. The behaviour is correct, but the split is confusing. It should be one clear rule: nothing to add means exactly one call.

Right now the special single-call branch runs only when `itemsToAdd is null`. An empty but non-null list falls into the chunking branch. `Chunk(chunkSize)` then yields no chunks, `firstChunk` stays true, and a trailing fallback call sends the removals and modifications on their own. Both cases end with the same single `PerformSdkSubscriptionChanges` call carrying a null add chunk. The logic is just spread across two places, and the comment has to explain the "or alone when there is no chunk" case.

I'll decide on the count instead, testing `addCount == 0`, so null and empty both take the single-call branch. The chunk loop is then only reached with at least one item, so it always runs at least once. That makes the fallback dead code, and I can drop it and trim the comment. I still need to confirm that `addCount` is computed before this point and is zero when `itemsToAdd` is null; otherwise the loop would dereference null.

Tests should cover three cases. A null add list and an empty add list should each give exactly one call that carries the remove and modify lists. An add list larger than the chunk size should give one call per chunk, with the remove and modify lists only on the first call.